Two problems show up in the reports. In the per-day listing, when I edit or delete a punch, the day total is recomputed with a different rule from the one the report used. The break is not subtracted, the first-and-last rule is not applied, and the time comes out in a different style ("04:00" instead of "3:30"), so the totals no longer match the report. Separately, the sample format offered in the export window has no card field, and it writes nothing. A format without a card should write every punch for the access.

When a punch in the listing grid is edited or deleted, `Recalcular_Tiempo` recalculates column 17. Its first branch reads columns 13 and 14 as minutes and sums the span itself. The report builds the same column through `Calcular_Este_Dia` in `InformesPres`, which takes the first and last punch of the day and subtracts the break chosen in `CBBreack` when `chkHayCorte` is set. So a recalculated day in per-day mode never subtracts the break, can pick different endpoints, and formats hours with a leading zero. Deleting the 16 punch on Gomez's 2026-12-07 gives "04:00" where the report's rule with a 0:30 break gives "3:30".

I could copy the break handling into `Recalcular_Tiempo`, but two copies of the rule would drift apart again. Instead, when `ChkMinimo12H` is off, I will call `Calcular_Este_Dia` for the row and exit. That means raising its visibility from Private to Friend. The 12-hour-minimum path keeps its existing branch, and that is the mode I have to leave alone. Emptying the day must still give "", and the existing assertion after the second delete covers that.

The export writers drop any line whose card field does not read as a number above zero. In `FormatoReg` the check is `Val(Mid(stemp, Apos, LenT)) > 0`, and in `FormatoReg_MF` it is `Val(Mid(Lin, H1, H)) > 0`. With no T in the format the start position is 0, so the line is never written, and `Mid` with a zero start probably fails outright. The card-write guards test the width (`LenT`, `H`) rather than the position, so they need to change too. I will key both the guards and the filter on the position being set, and write every line when it is zero. In `RecuFich`, the card block is guarded by `ChangeTar`. It is unclear whether that holds the card width, so I need to check it and probably switch to `ChangeT`. Zero cards are still dropped whenever the format does have a card field.

The tests should pin down three things. Editing the entry to 08:10 must recompute the day to "9:20" by the report's rule. With the 0:30 break, the day must first read "8:00" and then "3:30" after the delete. The window's card-less example format must produce five lines, with the first reading "2026-12-07;08:00;20;Gomez, Ana      ;100         ".